The navigation interfaces for Management of Change name their dictionary argument `items`. Examples are `ManagementOfChangeNavigationMOC`, `NavigateAddEditTaskPermitView`, `NavigateChecklistDialogView`, `NavigateCompleteTaskDialog` and `NavigateManageActionView`. The name tells callers and IntelliSense users nothing about what the dictionary holds. The dictionary is the parameter set passed to the target view, so the name should say that. It should also match the naming used in the other navigation interfaces and implementations, so the API reads consistently across modules. Callers must keep working unchanged.

Today each of these interface methods takes a `System.Collections.Generic.Dictionary<string, object>` named `items`. Some also take an `INavigationContext`. The implementing class passes that dictionary straight to `NavigateToView` together with the module name "ManagementOfChange" and a view name. It is navigation parameters, not a collection of items. The generic name hides that. It also differs from other navigation methods that carry a single, purpose-named argument, such as the MobilisationOverview one whose `string text` I am renaming to `mobilisationCellIdentifier`.

I rename the parameter to `parameter` in both the interface and its implementation, and keep the two in step. Otherwise `<inheritdoc />` documentation and IntelliSense would show mismatched names. The bodies only change the argument name they forward to `NavigateToView`. The view names and the module string stay as they are. I apply the same rename to the OfficeManagementOfChange interface and implementation so the sibling module matches. I do not add a wrapper type or a new overload. The dictionary shape is what `NavigateToView` consumes, and a rename keeps positional callers binary- and source-compatible.

The one real edge case is named arguments. Any caller written as `items: ...` stops compiling after the rename, so I still need to search the solution for such call sites and update them. Mocks and fakes of these interfaces probably bind by position, but I should check them too. No behaviour changes. A build of the whole solution is the main check, and existing navigation tests should pass untouched. A test could assert that each method still forwards its dictionary to `NavigateToView` with the expected module and view names.